The player's XP keeps growing, but their XP level never moves: finishing runs and earning XP never lifts them to the next level, and nothing signals a level-up. The level should rise whenever the accumulated XP reaches the total needed for the next level, stop at the top level, and raise the usual level-up event so listeners react.

Today PostTransaction snapshots PlayerState.Instance into a PlayerStateDictionary and sends the transaction, but nothing compares XP against the level thresholds, so XPLevel stays where it started. Before the snapshot is taken, I want a step that uses XPManager's GetXpForLevel. While the current XP is at least the total for the current level, it raises XPLevel by one through writer.PlayerState.SetXPLevel. It also fires "OnIncreaseXPLevel" through HLEventDispatch for each level gained. Doing it there means the new level goes into the same saved and sent state. A loop rather than a single step covers a large XP gain that crosses several levels at once.

The edge cases: XPManager may be missing, so I check for null. At the top of the table the loop must end. I stop once the next level's total is no higher than the current one, which probably means GetXpForLevel repeats its last value past the table. I still need to check that. The test setup gives XPManager a threshold table, and the monitor registers for the event. A test should check that a big XP gain raises several levels, with one event each, and that it stops at the cap.